The test suite has naming and style inconsistencies that make it harder to read and that style checks probably flag. In the member-limit test, a local variable is named `DB` in upper case, unlike the lower-case `db` used elsewhere. Other tests have lambda parameters that shadow outer variables, opaque names, and hard-coded values. Clean these up without changing what any test checks.

In the limit test in `VerwaltungPersonenGrenzenTests`, a local `Datenbank` instance is called `DB`. It is used twice: once to bulk-insert 500 active members, and once to assert that no person named 'Bernd' was saved after the 500 limit alert. Other tests, such as `ErsterStartTests`, already use `var db = new Datenbank();`. An upper-case local breaks the usual C# convention that locals are camelCase, and it looks like a type or property at the call sites `DB.DBC.Abfrage` and `DB.DBC.AbfrageListe`.

I'm renaming the local to `db` and updating both uses. I'm leaving the `DBC` member alone, because it belongs to `Datenbank` and renaming it would reach into production code. The work is purely mechanical: the SQL, the 500-row insert and both assertions stay exactly as they are. The same cleanup runs across other test files. In one, a lambda parameter `i` shadows the outer `i` and becomes `k`. In another, `a`/`b` become `zeile0`/`zeile1`, and in a third, a literal password hash is replaced by a shared constant. No new test is needed. The existing tests should simply still pass.